The child-collection methods on the visitor feedback model, VisitorFeedbackAttachmentVisitorFeedbackFKs and VisitorFeedbackDetailsVisitorFeedbackFKs, append whatever sqlFilter string they receive directly to their SELECT. They should accept only a plain filter condition and refuse anything else, matching the other models' navigation methods.

Both methods build their SQL by appending " AND " plus sqlFilter after the VisitorFeedbackFK=EntryID clause whenever the filter is non-empty, then hand the string to DTO.VisitorFeedbackAttachment_X or DTO.VisitorFeedbackDetails_X. Nothing checks what the caller passed, so any text ends up in the query. The same pattern appears in many model classes, and they are all getting the same guard.

Rewriting each query with SqlParameters would be the deeper fix, but sqlFilter is free-form by design, so it cannot be parameterised without changing every caller. Instead I put one line at the top of each method that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with the message "Invalid filter" when it returns false. That keeps the rule in one shared place. I still need to confirm that it accepts the empty default; otherwise the no-filter call would start throwing. Tests should cover an empty filter, a normal condition, and a rejected string that raises the exception before any query runs.